When a legal report writes the usable-area label with an accented capital, as "Superficie: ... Útil:", the useful surface area is not extracted. Only the unaccented "Util" is recognised. Both spellings should be found so the reported area is not silently lost.

In the else branch, the regex that extracts the useful area uses a lookbehind requiring "Superf[ií]cie", then a colon, then "[UU]til" and another colon. The character class "[UU]" holds the same letter twice, and the intent was plainly an unaccented and an accented U. As written, it matches only "U" (and "u", because of RegexOptions.IgnoreCase). Text written with "Útil" never satisfies the lookbehind, so lExp comes back empty and no area is captured. The fix is to make the class "[UÚ]". With IgnoreCase, "ú" should also match.

I keep the rest of the pattern as it is, including the unit alternatives and the single-match rule for Bug #7634. A broader rewrite would be out of scope. A test should feed texts labelled "Util:", "Útil:" and "útil:" each followed by a value such as "85 m2", and check that each produces exactly one match containing that value.